The report view models, along with several other view models, views and a test, carry dead or needlessly wordy code. Each DAL is cast to IDataBaseOperater just to call Register, and every report drill-down branch computes a Reports count that nothing reads. Elsewhere a menu item is cast twice and decimals are built the long way. This clutter raises compiler warnings and hides the real logic. I want these spots cleaned up so the code reads plainly, with no change in behaviour: registration, notifications and sub-report navigation must work exactly as they do now.

In the report view model's constructor, the DAL is wired up as an observer through `((IDataBaseOperater)_reportDAL).Register(this)`. The same cast-then-call pattern appears in the report settings view model, the income category settings view model, the add-record view model, the record control and a test. Further down this file, in the many branches that save the selected report to `PhoneApplicationService.Current.State["SubReport"]`, each branch first reads `ViewModelLocator.Instance.ReportFormsVM.Reports.Count` into a local `count` and then never uses it. Every one of those branches then indexes `Reports[index]` directly.

The `count` locals are pure noise. Reading `Count` on the collection has no side effect I rely on, so deleting the declarations changes nothing at runtime. The indexing that follows still throws if `index` is out of range, just as it does today. I am not adding a bounds check here, because that would be a behaviour change and outside the scope of this tidy-up. The branches that call `State.Add` and the `ContainsKey` checks stay as they are.

The casts need more care than the unused locals. Calling `Register` directly on `_reportDAL`, `addnewrecordDal`, `_DAL` and `_budgetDal` only compiles if `Register` is reachable through each field's static type. That holds if the field is already typed as the interface, or if the DAL class implements `Register` as a public member rather than an explicit interface implementation. I still need to look at each DAL class. If any of them uses explicit implementation, I either make the method public there or keep the cast. I also want to confirm that no DAL class defines a separate `Register` overload with different meaning that the cast was steering around. Otherwise the direct call could quietly bind to the wrong method.

I prefer the direct call to keeping the casts, or to casting once into a local. The cast adds nothing when the member is already public, and the `as` form in the income category view model would throw a null-reference instead of a clear cast error if the type ever changed. The other small edits follow the same idea. In the account page handlers, `menu` is already `sender as MenuItem`, so reusing it for `.Tag` removes a second cast. In the budget view model, `0m` replaces `new decimal(0)`. `Convert.ToDecimal` on a value that is already decimal is dropped, and the unused `BudgetItemsModel Item` locals go.

I keep each edit local and mechanical. I am not merging the nine near-identical `SubReport` branches, even though their repetition invites a helper. That refactor would touch control flow, and the aim here is cleanup with zero semantic change. The test that calls `dal.Register(this)` on an `AddNewRecordDAL` has to follow the same form, because it exercises the public surface.

For verification, the existing test matters most. It registers itself as an observer, calls `GetCategoryType`, and waits for `_categoryTypes` to be filled through the `Notify` callback. If that still passes, the direct `Register` call wires up observers the same way the cast did. Beyond that, I would check that the report view model still receives its `Notify` results after construction. I would also check that picking a report entry still sets or replaces `SubReport` in the application state, both when the key is already present and when it is not.